ReadMKF and ReadMTF store their outcome in a local named "flag", even though it holds the method's return value. That name says nothing about its purpose. We are tidying vague local names across the WorkSystem code, and these two version-dispatch methods should read clearly as well. Their behaviour must not change.

ReadMKF and ReadMTF each take a reader, two scale factors and a version string. When sVersion equals "1.0", they call the matching _1_0 reader (ReadMKF_1_0 or ReadMTF_1_0) and keep the bool it returns. For any other version they keep false. Either way they return that local. The local is called "flag", which suggests a state toggle, but it is only the method's result. The same cleanup elsewhere replaces names like num, num1 and num2 with colorCount, commandCount, pointCount and ratio, so a matching descriptive name fits here.

I will rename the local to "result" in both methods and touch nothing else. Collapsing each method into a single conditional return would also work, but it is a structural edit, and this pass is meant to be pure renames that are easy to review. The variable is local, so no callers are affected. Existing tests should still pass: version "1.0" delegates, and any other string returns false.